The admin system-backup page has no way to put the database back from a backup file. Admins need to restore a chosen backup, replacing the current database. A missing or unusable file should give a plain failure the page can report, not an unhandled error.

Restore support is missing from the utility layer, so Admin/SystemBackup.aspx probably has nothing to call. I'll add a small class, DbOperator, whose DbRestore(path) opens a connection from ConnectionString.GetSQLConnectionString(). It runs RESTORE DATABASE ... WITH REPLACE against the database named by the DbName app setting, so existing data is overwritten. Both the database name and the path go in as SqlParameters rather than being concatenated into the SQL text. Any exception is caught and turned into false. A bad path or a failed restore then becomes a result the page can show, and the connection is closed in finally either way. I still need to check that DbName is present in the config and to wire the page to the method.

The test has to show that a restore really replaces the data. It copies test.db to test.db.bak and then adds a "Books" category with the existing Category helper. After restoring from the copy, GetCategoryDetails for that id should return a null Name. A second call with a path that does not exist must return false rather than throw.